With sound preloading turned off (sndmemcpy=0), switching the piano to another octave leaves the keys playing the notes they first loaded, not the new octave's notes. Each key should load and play the note it currently shows on its first press after a switch.

Today each key button loads its sample lazily when cfg_sndmemcpy is "0", but only once. soundloaded is set on the first press and never cleared. When the octave changes, the layout code hands each key a new Sound from sound[curKey], but the flag stays set, so the new sample never loads. The SoundFile setter is also wrong for this. It always points at SOUND\piano_1\<value>.wav, whatever cfg_source holds, not at the path the constructors build. I'll clear soundloaded in the Sound setter. I'll also make SoundFile build the same grand_piano .hsv path as the constructors, honouring cfg_source. Then the layout code can set SoundFile = curKey.ToString() beside Sound for the white and black keys in both rows. Drum pads have the same flaw after a style change, and I'll fix them the same way.

A test should start the piano with sndmemcpy=0 and multic=0 and press the bottom key. Then it switches the octave via the navigation button, presses the bottom key and the second key again, and checks that they play the new octave's notes (16 and 18). It must also check that the old note 42 is not played after the switch.